The Inventory view tests cover the asset list, the search box and the repair log. They do not cover the editing jobs: creating, saving, deleting and moving assets, attachments and pictures, as the form's tabs and dialogs join them. These jobs need tests on the same data file (Tools/Garden, Shed/Garage, Drill, Saw, Rake) and the same form setup. Some of them move assets by dragging onto a filter entry. The drag gesture should work for any selection of assets, not only for the first item in the list, so that a single chosen asset can be moved as well as all of them.

Today `DraggingAssetsOntoACategory_MovesThemThere` simulates the drag inline. It finds `_lstFilter` and looks up the target entry with `FilterItem`. It puts `Cursor.Position` near the right end of that entry. It hooks `AssetList.QueryContinueDrag` so the first query drops and later ones cancel. Then it invokes `ListView.OnItemDrag` through reflection, always with `AssetList.Items[0]` as the dragged item. That works here only because every item is selected. A test that selects just one asset, say the Saw, would still hand the first list item to the drag event. That is the wrong item, and possibly one that is not selected.

I want the editing tests in their own file but sharing this fixture: `_db`, `_form`, the ids, `Find`, `FilterItem` and `PickFilter`. So I make `InventoryViewTests` partial rather than building a base class, which would force the private fields and helpers to become protected. I move the drag gesture into a private helper that takes the name of the filter entry. The helper drags `SelectedItems[0]`, which ties the drag to what the caller selected. The existing test keeps its behaviour: it selects everything in Tools and drops on "Garden".

There are edge cases. The helper throws if nothing is selected, so callers must select first. The `QueryContinueDrag` handler is never unsubscribed. If one test drags twice, the older handler keeps answering Cancel while the newer one answers Drop first. That probably still works because the later handler sets the action last, but I should check it before relying on it. The cursor position depends on the target's `Bounds`, so the filter list must be laid out when the helper runs. The tests should pin down that a dragged subset lands in the target category or location. The form's tabs should then show the new category or location of the selected asset.